The EntityContextMenuFactory partial class, spread over several files, no longer builds cleanly and is hard to work in. Its files carry long lists of using directives that nothing in them references. Bare references to `Resources` for menu labels may now be ambiguous or point to the wrong type. I want these files to compile again without changing any behaviour: every context menu (scan groups, surfaces, sets-of-angles applications, levelling and technical points) should show the same localized labels, icons and commands as before. The result should be a smaller, clearer import surface so later edits to the factory don't fail on name clashes.

This file is one part of the partial `EntityContextMenuFactory` in the `Alrinor.Sprout.Windows.Components.ContextMenu` namespace. It builds `NodeViewModel<ContextMenuItemViewModel>` trees for scan groups, surface membership ("Add to surface", "Remove from surface") and TPS sets-of-angles applications. Each root node is labelled with a bare `Resources.EntityContextMenuFactory_*` string. Above that sits a large block of usings: view-model action namespaces, factories, styles, value converters, context-menu helpers and the metrology features namespace. As far as I can tell, none of the code in this file uses them.

I think the build trouble comes from the simple name `Resources`. With this many namespaces imported here and across the sibling partial files, `Resources` can bind to a type other than `Alrinor.Sprout.Windows.Components.Properties.Resources`, or become ambiguous. That probably depends on which namespaces bring in a type of that name, and the `Alrinor.Sprout.Configuration` import that another partial file needs may make it worse. The sibling files also have other compile problems I'm fixing in the same pass. `Alrinor.Sprout.Branding.Product` is imported as a namespace where it has to be a `using static`. And the `documentContext` field is declared in more than one partial file, so I'm keeping a single declaration.

I'm writing `Properties.Resources` at each call site instead of adding a `using` alias. Because the code sits inside `Alrinor.Sprout.Windows.Components.ContextMenu`, the lookup for `Properties` climbs the enclosing namespaces and finds `Alrinor.Sprout.Windows.Components.Properties` without any import. No later using can quietly redirect it, and it doesn't need an alias copied into every partial file. A global alias or renaming the resource class would touch more of the project than this fix needs. I'm keeping the existing `using Alrinor.Sprout.Windows.Components.Properties;`.

The risk in removing usings is extension methods. `WhereNot`, `AddRange` on `Children`, and `AddIfNotNull` must still resolve after `Alrinor.Sprout.Windows.Extensions` and the other namespaces are gone. I still need to confirm they live in `Alrinor.Sprout.Extensions` or another namespace that stays imported. If one doesn't, I put back only the namespace that actually provides it. The same applies to types the code uses, such as `Surface`, `TPSInstrumentSetup` and `ScanGroup`. They should come from the Dom namespaces that stay, but the compiler is the real check. The fully qualified `Alrinor.Sprout.Branding.Product.Features.Scanning` reference is not touched.

The same cleanup has to go through every partial file of the factory. They share the class, so one bare `Resources` left in any of them, or an unused import that drags in a clashing type, undoes the fix. I'm applying the `Properties.Resources` qualification everywhere a menu label is built, including the levelling edit entries, the technical-point undo, recover and rename items, and the report node. I'm also trimming the usings there.

For testing, the main check is that the project builds with no ambiguity errors. After that, a test that builds the scan-group options menu, the surface add/remove submenus and the sets-of-angles actions menu should show that the root labels equal the expected `Properties.Resources` strings and that the child counts are unchanged. That shows the rename only changed how names resolve, not what the user sees.